Char pointer handling in C++ snippet conversion does not follow the user's input settings. Turning off "convert char pointers to strings" forces the array treatment. The prefixed-array form can't be enabled from those settings. Both should follow the visible string-conversion options.

Right now `Options.Current.CharPointerAsArray` is simply the negation of `CppInput.ConvertCharPointersToStrings`. So any user who disables pointer-to-string conversion implicitly gets the array treatment. `CharPointerAsPrefixedArray` is read through a separately named lookup with the key "char_pointer_as_prefixed_array" and a default of false. The name of that lookup is unclear. That value is not tied to any `CppInput` setting, so users have no normal way to reach it.

I'll point `CharPointerAsArray` at `CppInput.ConvertCharArraysToStrings`, the same source `ConvertCharArraysToStrings` already uses. I'll point `CharPointerAsPrefixedArray` at `CppInput.ConvertCharPointersToStrings`. Each behaviour then follows an option users already see. I prefer this to adding another input setting, because the existing two already express the intent.

One edge case needs a look: with both settings on, both properties are true at once. I need to check how their consumers rank them.

Tests should toggle each `CppInput` setting on its own and confirm which char pointer form comes out. Alongside this, `Utility.GetOpenBraceOrBracketIndex` gains a step for chained brackets. When the open index found is a '[' and the character at or before the previous position is ']', it walks back through the earlier bracket pairs. It stops if no earlier open bracket is found. A test for that should pin down the open index returned for something like `a[2][3]`.